The level selector lets players press g or h to jump into the later levels, introLevel7 and the one after it, at any time. The on-screen text says those levels unlock only after winning earlier ones. Make the keys respect those win conditions, so that progression cannot be skipped.

Right now the g and h branches in LevelSelector check only Input.GetKeyDown, and a comment even notes that they ignore the win flags. Pressing g resets the level flags, sets hookHeight to 4 and loads introLevel7 no matter what the player has done. h skips ahead the same way. The earlier key branches and the on-screen text gate progress on flags such as GLvars.level2won. Comparing against go is probably the same convention those use.

I'll extend the two conditions in place rather than restructure the selector. g will require level2won, level3won and level4won to equal go. h will require level5won, level6won and level7won. I'll drop the stale comment. A key press with unmet flags should then simply do nothing. A test should check that pressing g or h with one flag missing leaves the loaded level unchanged, and that with all three flags set it loads the target scene.